Collision-prevention messages such as "yarn carrier inside presser foot down range" are currently filed under the general process-error category. That makes them indistinguishable from every other process error, and consumers cannot filter or group them as collision-prevention evidence. Collision-check messages have a similar problem, because they sit under the process-document category. Each family should report its own evidence category, so that anything that sorts or displays evidence can separate collision-prevention results from other errors. The specific message kind and the flag passed to the base should not change.

Each of the three constructors of COP_YarnCarrierInsidePresserFootDownRangeMessage passes EvidenceMessageKind.ProcessErrorMessage to the base, together with ProcessUnitCollisionPreventionMessageKind.COP_YarnCarrierInsidePresserFootDownRange and true. So the evidence category says "generic process error" even though the message belongs to the collision-prevention family. I want all three overloads to pass the collision-prevention category, EvidenceMessageKind.COP, instead. The specific kind and the true flag stay as they are, so only the category changes.

Overriding the category in some later property or mapping layer would hide the intent. Setting it at the constructor keeps each message self-describing, and it matches how the sibling messages are being updated. COP_InfiniteLoopDetected, COP_CollisionCausedByCorrection and COP_NotSolvableCollision all move to COP. COC_CollisionMessage moves from ProcessDocument to COC, so the enum needs COP and COC members if they don't already exist. I also drop the unused using for Phx.Components.Technic.Machine here while touching the file. I still need to confirm nothing in this file depends on it.

I need to check whether any code switches on EvidenceMessageKind.ProcessErrorMessage or ProcessDocument to decide severity, filtering or UI grouping. Those places would silently stop matching these messages and may need to learn the new kinds. A test should construct each of the three overloads, including the nullable pinPosition variant with null, and assert that the kind is COP while the collision-prevention message kind stays unchanged.